Several local variables in the ArtworkProducer engine have names that do not match what they hold, such as an `ArtworkProducerCommon` instance called `_objPivoterCommon`. This misleads anyone reading the error-logging path. The names should describe their actual content, and behaviour must not change.

In the job-error branch, once `objErrorCommon.ErrorCollectionXML` returns a non-null string, the code builds an `ArtworkProducerCommon` from UserID, Language, TenantName and SolutionName. It then calls `LogError` with the "ArtworkProducer" source, `ErrorType.JobError`, the ArtworkID and the "ARTWORK_JOBERROR" key. The variable that holds this object is named `_objPivoterCommon`, which names a different concept. I'll rename it `_objArtworkProducerCommon` so it matches the type. The constructor arguments and the `LogError` call stay exactly as they are.

This belongs to a wider naming cleanup. In other files, `canseq` becomes `startpos` in `ComputeStringFrequency`, and `synRendLocation` becomes `digitalAssetID`. The `PopulateOptions` out arguments become `FormatID`, `FormatType` and `Usage`, and they feed `GenerateArtwork` in the same order as before. Every rename is local, so behaviour should be identical. A build plus the existing error-logging tests should be enough. Any test only needs to confirm that the job-error log entry is still written with the same arguments.